The AR instrument tests' run-start helper signals the end of a run as soon as the run state goes back to Idle. The run's thread may still be reading the motor's state at that point. A test that disconnects on that signal can then race it and fail intermittently. The signal should only fire once that thread has finished.

Right now `Start` subscribes to `RunStateChanged` and sets the `ended` event inside the handler once the new state is Idle and the old state is in `RunEndsFrom`. That transition fires from the run's own thread, which still reads the motor's state after raising it. The test wakes up on `ended`, disconnects, and the still-running thread can touch a torn-down connection. I can't just `Join` inside the handler, because the handler runs on that same thread and would deadlock waiting for itself.

So when the Running transition arrives on a thread named "AR Test Run", I capture that thread. At Idle I queue a thread-pool work item that joins it and only then sets `ended`. If no such thread was captured, `run` stays null and the work item sets `ended` without waiting, as it does now. A test should pin down that the disconnect happens only after the run thread has exited.